Level-specific behaviour across the game scripts is keyed to bare build-index numbers such as 5, 6, 7, 8, 9, 13, 14, 15 and 16. The graphics options code, which tunes tree and terrain detail, swaps terrain data and places the player's shadow per level, is full of them. Nobody can tell which level a case means without checking the build settings, and reordering scenes would quietly break things. I want every level check to name the level it means, resolve to the same index as today, and leave in-game behaviour exactly as it is.

In GraphicsOptions the level-specific paths all switch or compare on Application.loadedLevel against raw integers. TreeDetailHigh and TreeDetailLow each have cases for 6, 13, 16, 7, 9, 5, 8, 14 and 15, setting treeDistance, treeBillboardDistance, treeCrossFadeLength and treeMaximumFullLODCount per scene. TerrainDetail, below setting 2, loads high terrain data on 6 and 15, handles the flashback background on 16 and the background terrain on 9. The detail-layer code keeps a faint density of 0.01 only on 6 and 15. The shadow code skips level 14 and hides the flashlight rig child on 15. None of these numbers says which scene it is.

The same numbers turn up in IntroScript, PlayerScript, controls_player_manager and inventory_player_flashlight, so this is a project-wide naming problem and not a local one. I'll give GameManager one named constant per level: lvl_mainMenu for 4, lvl_intro 5, lvl_forest 6, lvl_facility 7, lvl_kate 8, lvl_mountains 9, lvl_forest2 13, lvl_charlie 14, lvl_homestead 15 and lvl_flashback 16. Then I'll point every check at those names. The leaderboard stat names in IntroScript, such as FOREST_TIMES_PLAYED and CHARLIE_TIMES_PLAYED, confirm which number belongs to which scene, so I can check each mapping apart from lvl_mainMenu against them instead of guessing.

The form of the names matters because most of the uses are switch case labels. C# only accepts compile-time constants there, so the names have to be const int. A static readonly field would not compile in a case, and an enum would need a cast on Application.loadedLevel at every switch and comparison. Plain integer constants drop straight into both the switch statements and the == and != checks without touching the surrounding logic. I'll keep them on GameManager, since other scripts already refer to it for state such as GameManager.retry.

The work is meant to change no behaviour. Each constant has to equal the index it replaces, or a case silently stops matching and a level loses its tree settings or terrain swap with no error. The compound conditions need the most care. One is the idle-timer check in PlayerScript with five != clauses. Another is the detail-layer test in GraphicsOptions with two. Swapping one name for the wrong one there flips behaviour on a single level. Duplicate case values would be caught by the compiler, but a wrong mapping would not. The comments in GraphicsOptions still mention levels 6 and 15 by number. They stay accurate as long as the values don't change, but they are worth a look afterwards so they match the names.

Beyond the files I've already gone through, I still need to search the rest of the project for other Application.loadedLevel comparisons and LoadLevel calls with bare numbers, convert those too, and leave none behind. Any of these indices that also appears in serialized data or scene setup stays as it is. Only code comparisons change.

For checking, a small test should assert each GameManager constant against its current build index, so that reordering scenes in the build settings fails loudly instead of silently misrouting. Beyond that, loading each affected level and confirming the same tree distances, terrain data, detail density and shadow handling as before is the real regression check. The homestead flashlight-rig lookup and the flashback background guard are the paths most worth exercising.